If the game asks for interstitial or rewarded-video ads to initialise more than once before the Supersonic init-success callback has come back, every callback handler gets attached again. Each later ad event (ready, open, close, rewarded, availability change and so on) then fires the game's handler several times. This can mean duplicate rewards, repeated close handling, or state going out of sync. Repeated init calls before success should stay harmless: each Supersonic event should reach its handler exactly once, however many times init was requested.

Both `PTAdvertisingInterstitial.InitInterstitials` and `PTAdvertisingRewardedVideo.InitRewardedVideos` guard on a flag, `s_isInterstitialsInitialised` or `s_isVideoAdInitialised`. That flag is set only from the init-success callback. Any call that comes before the callback goes through the guard again and reaches the provider-specific init. For interstitials that path calls `Supersonic.Agent.initInterstitial` and then does a series of `+=` on `SupersonicEvents` (init success/fail, ready, load failed, open, show success/fail, click, close). `InitSuperSonicVideoAd` does the same after `initRewardedVideo` for the rewarded-video events. C# multicast delegates don't dedupe, so each pending call adds another copy of every handler. The existing comments already say as much: each handler runs once per subscription.

The obvious alternatives are to set the flag earlier, or to add a separate "subscribed" boolean. Setting the initialised flag at request time would change what it means. It would also block a retry after an init failure, and the current design plainly allows that retry. A second boolean would work, but it is more state to keep in step. The simplest fix that is fully idempotent is to unsubscribe each handler with `-=` right before subscribing it with `+=`. Removing a delegate that isn't in the invocation list does nothing, so on the first call it is harmless. On later calls it takes out the earlier copy, and the subscription count for each event stays at one. The init request itself still runs again on each call, as before. I'll rewrite the comments at the guards to say that early calls re-request the init rather than re-subscribing handlers.

One more comment says the handlers are attached after the init request, so a result delivered synchronously inside `initInterstitial` would be missed. My change keeps that ordering. The unsubscribe/subscribe pairs go after the `initInterstitial` and `initRewardedVideo` calls, so that caveat still holds and I'm not trying to fix it here. Moving the subscriptions before the init call would be a separate behavioural change, and it's worth a look on its own. The edge case for the dedupe is that each `-=` must name exactly the same static method group as its `+=`, or it silently removes nothing. I'll list every event from the existing subscription blocks: nine for interstitials and eight for rewarded video.

Nothing else should need to change, because the handlers themselves stay the same. Any other place that subscribes these same methods would still add duplicates. That probably doesn't exist, but it's worth a quick search.

A test should call each init entry point several times before the success callback fires. It should then raise one interstitial event (for example close) and one rewarded-video event (for example rewarded) and assert that the handler side effects happen exactly once. It should also check that a single init call still wires every event.